The helper that overrides a Web.config appSettings key for a test run is private to one test class. New EMS import tests need to flip config keys the same way. Make that helper available to every test class, so no test class keeps its own copy.

Today a private static Config in the signal-ordering test class overrides appSettings keys by reflection. It reads the private static appSettings field of FreeGrid.ConfigHelper as a NameValueCollection. It then clears the non-public IsReadOnly flag on NameObjectCollectionBase and calls Set. Only that class can use it, and the new EMS tests probably want the same override. I could copy it, but a second copy would drift. So I move it onto the Web helper class, next to the other request-setup helpers. That class gets the System.Reflection using, and the old class drops it.

The old call sites change to Web.Config, with the try/finally that resets SpaceSignalPosition to "0" kept. Behaviour stays identical. Because the change is static and process-wide, every caller must restore the value it set. The existing SpaceSignalPosition ordering assertion is the test that should confirm the move works.